The capture-point HUD, KOTH capture logic and scorebar code still refer to the capture state through the unclear alias `Czm` instead of its real enum name. Readers have to look up what `Czm` means before they can follow the hill-state checks. All uses should switch to the proper capture-point state type, and the stray alias should be dropped so nobody writes new code against it.

Right now `TUUITASCapturePoint` reads `GetHillState()` into a `Czm` variable. `SetScreenIndicator` compares it against `Czm.Inactive` to hide both indicators, and the color switch maps `AutobotOwned`, `DecepticonOwned`, `Contested` and `Neutral` onto the ally, enemy and neutral colors. `Czm` is only a global using alias for `CapturePointState`, sitting next to `LogicObjectiveState` and `LogicCapturePointState`. The behavior is fine. The problem is the name, which tells a reader nothing.

Renaming the enum itself is not the goal. The goal is to stop using the meaningless alias and write `CapturePointState` everywhere. Once no code references `Czm`, I can delete its global using line, so it can't come back. I'm leaving the other two aliases alone, because they at least read as meaningful names and may have their own users. Deleting the alias means every reference must go, or the build breaks. That includes `KOTHCapturePointComponent`'s field, its `SetState` RPC parameter and comparisons, the switch in `LogicTASCapturePoint`, and the Contested checks in the scorebar defence HUD. The RPC signature changes only in name, since it is the same type, so serialization should be unaffected, though that's worth a quick look. I'll grep for any remaining `Czm` after the edit. No new behavior needs testing. A clean compile, plus the existing hill-state color and visibility behavior staying as it is, is enough.